When a network is removed in the connection import settings window and the user confirms "Remove this network?", the deletion does not reliably reach the saved settings under Mono. The chosen network should be deleted, and only that network, so the saved list matches what the user sees.

The Delete button handler in frmConnectionImportConfig calls dgvDetails.Rows.Remove(dgvDetails.CurrentRow). It then relies on the bound DataRow being marked Deleted, so that GetChanges carries the deletion to ConnectionImportSettingsSave. On Mono the grid only drops its own row, and the DataRow is never deleted. The existing test only checks that ConnectionImportSettingsSave was called with some tblConnectionImportSetting rows, so it misses this. I will delete the bound row directly: cast CurrentRow.DataBoundItem to a DataRowView and call Delete. That behaves the same on .NET and Mono, and the grid refreshes from the binding. The existing comment about GetChanges still holds.

The test should pin down two things. The save must carry exactly one changed row, tblConnectionImportSetting(1). Reading back ConnectionImportSettingList(0, "D1") must then leave only the network "EE", which shows the deleted network is really gone on the server and the other one is untouched.